The ability-point allocation loop names its remaining budget `actions`, which reads like a turn or action count, not the level-up points it spends. Rename it so it says what it counts and readers aren't misled, with no change to behaviour.

The allocation routine works out a budget. It is one point for an incremental reassignment, or one point per level for a full one. Either way it is capped by `unlocked`, the count of tiers the level has opened. It then loops, picking random abilities. When a pick is upgradable, below `Ability.MAX_LEVEL`, and allowed by `actorMinLevel` for the next level, that ability gains a level and the budget drops by one. The comment above already calls these "points", but the variable is `actions`, which suggests game actions or turns. The fix is a plain rename to `points` at the declaration, the loop condition and the decrement.

Nothing else changes. The `Mathf.Min` cap stays, and so do the 100-iteration guard with its "could not allocate ability points" warning and the eligibility test. A similar misleading-name cleanup is happening elsewhere, for example `restoredHP` becoming `dealtDamage` in the shrub effect. No new test is needed. Any existing test should still show that the number of levels granted equals min(level or 1, unlocked).